When the auto-sizing camera is in manual mode and a different level opens, the camera keeps the fitted size from the previous level. The new level can then be badly framed. Each newly opened level should get a fresh fit. Manual adjustments should still leave the fit of the level already open untouched.

Right now the update in AutoSizeCamera recomputes fittedSize only when manual is false. It takes the larger of level.height and level.width / camera.aspect, halves it, and adds margin. In manual mode the stored fittedSize is never refreshed. So if a level changes while manual is on, for example when moving between levels from a menu, the camera stays at the old level's size. The cause is that fittedSize carries no record of which level it was computed for.

I'll store the level the size was fitted to and refit whenever the current level differs from it, even in manual mode. This keeps manual's purpose of holding the current fit steady and fixes the stale case. The stored level starts as null, so the first level is always fitted. A test should check that after returning to the default scale and offset, the camera's orthographicSize equals the expected fit for the level on screen, half the level dimension plus margin. The tests probably need that check in the menu flow.